Across the code, string comparisons go through a helper whose one-letter name says nothing about what it does. In this metadata access class it decides which credential-like properties get no current value, which filter operator applies, whether a cell matches a value, and how a column is found by alias or by name. A reader can't tell that these checks ignore case without opening the helper. I want the comparison, and the related substring helpers used elsewhere, to have names that say what they do, with no change in behaviour, so that matching rules can be read where they are used.

In this class every case-insensitive string check calls PathHelpers.E. It skips the RTK, OAuthClientId and OAuthClientSecret properties. It picks the LIKE operator and compares cells for "=" in the row filter. It matches a column name against a SqlColumn's alias or column name. It also decides whether the alias lookup is needed when no value was found under the name. The name E hides the fact that all of these ignore case. That matters here, because the "=" branch itself uses a plain case-sensitive Equals on the operator text while the value comparison beside it does not. Other files have the same problem with U and b for substrings, and with a separate Matches helper in the certificate store that seems to do the same comparison.

I'll give the helper a name that states its behaviour, EqualsIgnoreCase, and replace every call site rather than leave E in place as an alias. Keeping both names would leave the old puzzle in half the code. Matches should probably become the same name. Before I merge them I still need to confirm that the two really behave the same, including with null arguments. U and b become SubstringFrom and SubstringBetween on the same pass.

This is a pure rename, so the main risk is a change in meaning. Null handling is the edge case to watch. A cellValue may be null, and the comment says a null cell never matches. In the found check, name or alias could be null. The renamed method must keep whatever null behaviour E has now. Tests should pin this down with mixed-case inputs: a lower-case "like" operator, a filter on an alias in different case, and a property named "rtk" that still gets no current value. A null cell should still never match under "=".